The game-chat test only sends one typed line, so it cannot catch a failure where only the first typed message reaches the room's chat and later ones are lost. The test should type and send two lines in a row and check that both appear in the room's chat, alongside the spoken line.

Today Typed_and_spoken_lines_go_to_the_games_chat types "hello riders" into Game/Chat/Input/_inputField, calls Chat_InputField.SendMessage on Game/Chat/Input, waits, then says "nice ride" through Game/Chat/Bar/Record. It asserts that "dana : hello riders" and "dana : nice ride" show up as _chatToSend entries. A bug where the input stops working after the first send, for example because the field is cleared or loses state, would pass this test unnoticed. I want a second typed line, "who drives", sent the same way after the first, and an assertion that "dana : who drives" also arrives. I'll update the summary to say every typed line counts, not just the first.

I'll also type into Game/Chat/Input itself instead of the inner _inputField child. Typing at the component the test calls SendMessage on probably matches how a user reaches the field, and the type command probably resolves the input field from there. That needs checking when the test runs. The Until marker stays on the spoken line, which comes last, so both typed lines should already be in the captured chat by then.